The card widgets are being consolidated into the shared widgets namespace, and the code-only shortcut for building a card model is going away. The card selection screen must keep compiling and keep listing one card per known unit.

Right now this screen code builds its full card list by walking `_unitDefinitionRepository.GetAllUnitDefinitions()` and adding `new CardModel(unitDefinition.Code)` for each one. It also imports the `_Card.View` namespace. Once the card views live directly in `Assets.Scripts.Ui.Widgets`, that import points at nothing and has to go. If nothing else here uses the old namespace, dropping the `using` is all this file needs.

For the models, I could keep a code-only overload on `CardModel` for this one caller. I'd rather have a single construction path and spell out the defaults here: the code, then zero for the seven numeric fields, with the boolean `false` in its place among them. I still need to confirm that these values match what the old one-argument constructor set, so the cards look the same.

A test should pin down three things. The list has exactly one model per unit definition, in repository order. Each model's `Code` matches its definition. Every other field is zero or `false`.